Two views have handlers for the privacy policy and terms of service links, but their names, OnYisi and OnFwtk, are unclear pinyin abbreviations. I want descriptive English names so the code is easier to read and search. Nothing a user sees should change.

In this view and in another one, the privacy-policy handler is called OnYisi and the terms handler is called OnFwtk. Each gets IExtService from DependencyService and opens a page for the current channel, with a special branch when User.mk is "xiaomi". In this view, the only hint to what they do is a Chinese comment above each one. The other view also has a comment, "Same channel rule as OnYisi", which would go stale after a rename. I will rename both handlers in both views to OnPrivacyPolicy and OnTermsOfService and fix that comment. I am doing a plain rename rather than adding wrappers or aliases, so each action has only one name.

These are event handlers, so the XAML for each view probably wires them up by name. I need to find and update those references. If I miss one, the XAML will fail to compile or the tap will throw at runtime. The bodies, URLs and channel branching stay exactly as they are. A test, or at least a manual check, should confirm that each link in both views still opens the right page, for "xiaomi" and for another channel value.